The MySQL metadata writer's registration and unregistration call the writer factory's shared singleton through an opaque member name. That name is used the same way across many metaclass and factory sites. Code that reaches for the singleton should read clearly as "the instance", so this unit and its siblings stay understandable and consistent.

Right now Initialization calls TDBXMetaDataWriterFactory.RegisterWriter and Finalization calls UnRegisterWriter. Each passes the static singleton held on the nested __nf0e355f5214d7141ebd28ac1 class, the "MySQL" driver name, and TDBXMySqlMetaDataWriter.e.af. The singleton field is named __nb235c1e93c71e7796b98d39c, which is unclear to a reader. That same field name turns up on metaclass factories all over the codebase, both in FClassParent assignments and where static constructors create the singleton, as in TToolDockForm. So the fix is to rename the member to Instance project-wide rather than add a second alias. An alias would leave two names for one object and invite drift.

In this unit I only swap the member access, in both places, so registration and unregistration still pass identical arguments as the comment requires. Every other reference in the project, including the nested class's own declaration and the code that assigns it, has to move in the same sweep or the build breaks. I still need to check for reflection or string-based lookups of the old name. A round-trip test should confirm the MySQL writer resolves after Initialization and is gone after Finalization.